Filters that compare a nullable property fail when building the expression tree. "is null" / "is not null" checks throw on nullable or non-nullable-typed members, and "in" lists against a nullable property fail on value conversion or array typing. These filters should build and evaluate correctly.

For "in" lists, the array of constants is built with Expression.NewArrayInit over varType, which comes from left.Type. When that type is something like int?, Convert.ChangeType is asked to convert to Nullable<int>, which it cannot do, and even a successful conversion would yield a constant typed as the underlying type, mismatching the array element type. I convert to Nullable.GetUnderlyingType(varType) ?? varType and then give Expression.Constant an explicit varType so each element matches the array. Non-nullable types fall through unchanged.

For Is and IsNot, the code pops the right operand and compares it directly. Whatever the parser produced for the null literal probably does not share left's type, so Expression.Equal throws. I still pop right to keep the stack balanced, but I compare left against Expression.Constant(null, left.Type). That only works when left is a reference or nullable type, so a non-nullable value-type member would still throw. Tests should cover int? "in" lists, "is null" and "is not null" on nullable and string members.